The helicopter test in VehicleTests runs the whole second in one go and checks only the end state. The crash helicopter's behaviour right after the first frame is never verified, so a wrong starting velocity could pass unnoticed. The test should also pin down that early value.

Right now the test loads the "e1final" scene and gets the takeoff, crash and landing bodies. It wires up the soundfx and missionendpanel objects, then calls Engine.Run(1) and asserts velocities such as takeoff.velocity.y near -3.2, takeoff.velocity.z near 1.2 and crash.velocity.y near -2. Those checks only cover the end of the run. They say nothing about how Helicrash drives the crash body forward at the very start.

I'll step one frame with Engine.Frame() and assert that crash.velocity.z is near -75.2f * 0.02f. That value is probably a per-second rate applied over a 0.02 fixed step, though the speed and step should be confirmed in Helicrash and the engine setup. Then I run the remaining 0.98 so the total time stays at one second and the existing end assertions keep their meaning. Going frame by frame through the whole second would be heavier and is not needed.